Units that spawn in a battle scene cannot be picked by tapping them, while the lobby's heroes can be. Spawned enemies and friends should respond to taps and picks the same way the lobby's heroes do, so that battle input can select and target them.

Right now, when qt_transition sets up a spawned container, it records the respawn transform group and index and the friendship, then adds the container to mgr_obj's enemy or friend list. It never sets the object's layer and never gives it a collider. A raycast from a tap therefore has nothing to hit. The lobby heroes can be picked because they sit on a layer with a collider, so I'm copying that setup. Enemies go on "layer_enemy" and friends on "layer_char", based on the same e_friendship._e_enemy check that already chooses the list.

I add the BoxCollider only when the container doesn't already have one, so prefabs that ship their own collider keep it. The default box is centred a metre up and is two metres tall, which covers a standing figure. Battle scenes also need a ground on "layer_ground" for taps on the field to land on. The prefab setup probably needs a ground helper that both the lobby and battle scenes share. A test should check that a spawned enemy ends up on the enemy layer with a collider, and that a tap picks it.